The image tests exercise rotation and trace drawing, but nothing covers trimming: loading a graph image, letting the app pick the frame rectangle, then using the Trimming menu item to crop to a chosen rectangle. A regression there would go unnoticed. Please add coverage for that flow. It should check that the detected frame is right, that the cropped image has the chosen size and content, and that the menu item shows "Trimming" again afterwards. The image tests also carry their own reflection helpers, which duplicate the shared test-window utilities; they should use the shared ones.

The image tests reach into private members of MELLATIX.MainForm through three small helpers, call, get and set, built on a BindingFlags constant that covers public and non-public instance members. The rotation and trace-drawing tests use them to invoke rotateGraph and drawGraph and to read or replace scaledBmp, traceLineMCheckBox and pictGraph. The tests already use TestWindow (TestWindow.Start produces the form), and I believe it offers equivalent Call, Get and Set helpers. Before dropping the local copies I need to confirm those exist with matching signatures, including params arguments for Call. With no other file changing, they must already be there. If so, I can delete the local helpers, the constant and the System.Reflection using, and route every existing call through TestWindow. The asserts stay the same.

The real gap is trimming. The fixture image is 200x150 and white, with a black frame from (20,15) to (180,130) and a blue line from (30,120) to (170,40). After loadImageBmp, the form should hold the frame as adjustingRect. That is Rectangle(20, 15, 160, 115), since the width is 180 − 20 and the height is 130 − 15. Pinning that value also tests frame detection, which trimming depends on.

Trimming is a two-click interaction. The first click of gTrimmingMenuItem_Click enters adjust mode, where the rectangle can be changed. The second click applies the crop to graphData.mBmp. I could call a lower-level crop routine directly, but going through the menu handler twice tests what the user actually does, including the mode toggle. Between the clicks I set adjustingRect to Rectangle(25, 20, 100, 90) through reflection. That stands in for dragging and keeps the crop inside the frame.

The assertions need care. The trimmed bitmap must be exactly 100x90. Its pixel (0,0) maps to (25,20) in the original, which is inside the frame border, so it must be white; a black pixel there would mean an off-by-one in the offset. Pixel (75,60) maps to (100,80). The line passes through y = 120 − 80·(70/140) = 80 at x = 100, and the pen is 2 pixels wide, so that pixel should be blue. This proves the crop copies content from the right offset and does not just return a blank bitmap of the right size. Finally, the menu item's text must read "Trimming" again, which shows the mode was left properly. The handler probably changes that text during adjust mode, though I should check.

The test creates a real form, so it should dispose it at the end. The delegate-style handler is invoked with the form as sender and EventArgs.Empty, which should match its signature. adjustingRect comes back boxed from TestWindow.Get, and Assert.Equal on a Rectangle against an object probably falls back to object equality. That still compares the struct values correctly.